Erasing masked entries around a sequence entry removes the wrong entries. It deletes too many, or throws when the range runs past the end of the list. Only the entries strictly between the neighbouring kept entries and the current entry should go, so the surrounding sequence stays intact.

The erase step mixes up indices and counts in `RemoveRange`. After index x, it passes `after_index` as the count, so it removes `after_index` items starting at x + 1. That overshoots even when x is 0. Before x, it starts at `x - prev_index`, which is a distance rather than a position, and again uses `after_index` as the count. Depending on the values, this either deletes unrelated entries or throws because the range goes past the list. I read `prev_index` and `after_index` as the positions of the neighbouring entries that must survive, so the unwanted span is everything strictly between them and x.

The after-side removal becomes start x + 1 with count `after_index - x - 1`. The before-side removal becomes start `prev_index + 1` with count `x - prev_index - 1`. The order still works out. The removals above x and the `RemoveAt(x)` only touch indices at or above x, so the lower span's indices stay valid and it can run last. If a neighbour sits right next to x, the count is zero and nothing is removed. The existing `after_index < s._entries.Count` and `prev_index > 0` guards stay as they are.

Tests should build entries with masked items on both sides of x and check exactly which entries remain. They should also cover the case where neighbours are adjacent to x, with nothing to remove between them, and the case where x is not near the start of the list.